Saving cheque exchanges in the caisse screen goes wrong in several ways. If the grid is re-sorted or filtered after an exchange is entered, the replacement payments and cheques can be saved against the wrong cheque. New replacement cheque ids can collide, for example across rows saved in the same second or between morning and afternoon. A client value can carry over from one row into the next row's movement. A postponed due date can fail to be written as an update. Each exchange should be saved against its own cheque, with unique ids and no leftover values.

Today Echanger stores each exchange's replacement data in tab_regl, a Hashtable keyed by ultraGrid1.ActiveRow.Index. The save loop over ultraGrid1.Rows reads it back with tab_regl[r.Index]. A row index only describes the row's position at that moment. If the user sorts or filters between exchanging and saving, the index points at another row, and the payments and new cheques go to a different cheque. The cheque's ch_id does not move, so I key tab_regl by r.Cells["ch_id"].Value in both places and fix the summary comment and the inline comment that mention the row index. Hashtable.Add still throws on a duplicate key. A second exchange on the same cheque is still stopped earlier because ch_encaiss is no longer null.

The id of a new replacement cheque is num_poste times 10^14, plus a yyMMddhhmmss stamp shifted one digit, plus ordre. Two things break uniqueness. The "hh" format is a 12-hour clock, so 09:15 and 21:15 on the same day give the same stamp. I switch to "HH" and fix the comment. Also, ordre is declared inside the per-row block, so it restarts at 0 for every exchanged row. Two rows saved in the same second then both produce ordre 1 and the same id. I could add more digits to the id, but that changes its layout, which other code may rely on. So I declare ordre once before the row loop and let it count across all rows of the save. The existing comment still holds: ids stay distinct only while ordre stays at 9 or below within one second on one post. A save with many replacement cheques can still overflow that digit, and I am not widening it here.

The command object carries every parameter across iterations, and the statements only use the names they contain. At the top of each row I already reset id, number, bank and name. @mc_client is only filled in some cases, probably when ch_client is present. So a row without a client inherits the previous row's client. I reset @mc_client to DBNull at the start of each row. I still need to check that @mc_client is already on the command before the first row, because indexing Parameters by a missing name would throw.

In the due-date postponement branch, CommandText is set to cmd_upd_dechq before a run of parameter assignments, and ExecuteNonQuery comes only after them. The statement that runs is whatever CommandText holds at that point. I set cmd_upd_dechq right before ExecuteNonQuery, so nothing in between can leave another statement in place. The earlier assignment becomes cmd_ins, which is probably what the intermediate code expects. I need to read that stretch to confirm nothing there runs under the wrong text.

Other callers of tab_regl should be checked too: anything that clears it, or removes entries, must use ch_id now rather than an index. The ch_id cell value is an object, and boxed numbers compare by value, so the read and the write match as long as the cell type does not change between them.

Tests should cover these cases. An exchange on one row, followed by a re-sort before saving, should attach the replacements to the same ch_id. Two exchanged rows saved together should get distinct new cheque ids. A save in the afternoon should give an id different from one made twelve hours earlier. A row without a client after a row with one should store a null mc_client. A postponed cheque should end up with its new due date and an incremented ch_traite.